The Character idle-animation and skin-refresh code no longer lines up with the rest of the class. The member names it calls for the idle delay and for the equipped-item collection have changed elsewhere, so the project fails to build. It needs to compile again, with idle behaviour and skin refresh working as they did before.

The idle logic bumps IdleCounter while IdleAction is 0, and PauseCounter in case 4. It compares each counter against GetIdleDelay(). RefreshCurrentSkin copies the template id of EquippedSlots[2] into Damage. Other parts of Character are being renamed and reshuffled in the same effort, for example BlinkCounter becoming static and the big block of fields being regrouped. So GetIdleDelay and EquippedSlots probably no longer resolve, and the matching members are GetRandomAmount and EquippedItems. I could add thin aliases under the old names, but that keeps two names for one thing. Pointing the call sites at the current names is cleaner.

GetRandomAmount is evaluated on every tick, so the threshold may shift from frame to frame. I still need to confirm it returns the same kind of value GetIdleDelay did. I also need to check that index 2 of EquippedItems is still the skin slot and that its entries expose Template.Id. A test should build the class, confirm an idle character eventually leaves the idle and pause states, and confirm RefreshCurrentSkin sets Damage from slot 2.